The forms manager's Preview button should open the selected form definition filled in with the element the user currently has selected in EA's model tree. That way the form shows real model data, such as the element's name, instead of an empty layout. The standalone host we use to run the add-in outside EA also has to keep track of which tree node is selected, as EA does. Otherwise preview behaviour there cannot match EA and cannot be covered by a test.

Today the host's tree AfterSelect handler only passes the node's GUID and object type to EA_OnContextItemChanged. The node tags hold just those two values, so the host repository is never told which object is selected. Any code that asks the repository for the current project-browser selection probably gets nothing back. For preview to use the selected element, the repository has to know about the selection. So I will store the actual package, element or connector as a third entry in each node's Tag. In AfterSelect I will call repository.ShowInProjectView with that object before raising the context change, which mirrors what a real EA selection does. The Preview handler in FM1 probably still needs to read the selected object from the repository and bind it to the generated form. I need to check that code path.

For the test I want the full click path. I'll press btPreview through PerformClick and check the modal that opens. The ListView only keeps its selection once its handle exists, so the manager has to sit on a shown host Form, as it does in EA's add-in window. A small helper, shownManager, will do that setup. Preview is modal, so PerformClick blocks. The Answering helper therefore runs a timer that finds the topmost modal form in Application.OpenForms and hands it to the next step through BeginInvoke. The timer stops in a Finally block so a failing step cannot leave it running.

The test selects a "Login" class through ShowInProjectView and adds a form named "Shown". It then asserts that the window title is "Preview - Shown" and that the "element.Name" control inside FG_FormPanel reads "Login". Closing the form inside the step and reading it right after should work, because a dialog shown with ShowDialog is only hidden when closed, not disposed. Cases where a package or connector is selected, or nothing is, still need a look.